Two behaviours around speeding things up are wrong or untested. Paying cash to finish work on a building always costs a flat amount, however long is left and however much the building earns. It should cost at least 750, or a tenth of what would be earned over the remaining time if that is more, so big, long jobs are not nearly free to skip. The video-ad time boost should also end on time: the game clock goes back to normal speed and the shop offers the video again.

Today the cash speedup test finishes construction by hand, starts an upgrade, clicks SpeedupCashButton and expects 4250 cash left and level 2. So it only pins the cheap case, and it skips the construction speedup entirely. I want the test to cover both. First it speeds up the Shop's construction through the popup and expects BuildingState.Normal with 4250 cash, which is the minimum-price case. Then it sets profitPerHour to 20000 Cash and upgradeTime to 3600 seconds, starts the upgrade and speeds it up. A tenth of an hour's profit is far above 750, so the test expects cash between 2250 and 2251. I check a range rather than an exact value because the time left shrinks by a fraction of a second between the start and the click. Shop.level is now read directly, since CIGBuilding derives from UpgradableBuilding and needs no cast.

The pricing depends on buildings having a profit. That means CIGBuilding needs profitPerHour, the game state probably needs a way to sum profit over finished buildings, and the scene setup should give the Shop a profit of 1200 Cash. The scene should also add CityIsland unconditionally and give BuildingManager a take-item sound, so the popup's take-item path does not fail.

For the video boost, I shorten CIGTimeBoostManager's boostSeconds to 0.2 before the ad finishes. The test then asserts the warp is active at Timing.scale 2.0, that the video button is hidden, and, after waiting 250 ms and one frame, that the warp is off, the scale is back to 1.0 and the button has returned. CityIsland's Update ends the warp when its end time passes. I still need to check that the shop popup listens for TimewarpEnd and shows the button again.